The barcode subclasses override a shared checksum base class, but each one uses different names for the same hooks. Some say GetContent/SetContent, others GetText/SetText, EncodeBars, BuildSymbolText or PrepareEncoding, and the escape toggle is the opaque dzd. The overrides should follow one consistent vocabulary so the symbologies are easier to read and maintain together.

FlaggedTextBarcode overrides PrepareEncoding. If GetEnabled() is set it does its own work first. It then turns escapes on through the unclear dzd(true) and expands the AI data with Gs1CompositeBarcode.ExpandAiData. It prepends a marker and swaps every 'È' separator for the same marker, then hands off to base.PrepareEncoding(). TextBarcode, Gs1TextSymbology and PpnBarcode do the same kind of work, but each under its own hook names. I'm settling on BuildSymbols for the build step, GetData/SetData for the stored value and SetEnableEscapes for the escape switch.

In this file that means renaming the override and its base call, and replacing dzd(true) with SetEnableEscapes(true). GetData and SetData already match the new naming here. The logic stays exactly the same, including the order: escapes, then expansion, then marker replacement, then the base call. The rename has to land in ChecksumBase and in every subclass at once, or the overrides stop compiling. Callers of the old names still need a look. A test should confirm that the encoded output for GS1 data containing 'È' separators is unchanged.